The test helper can only capture error and exception messages logged while an action runs. Some behaviour needs checking by its ordinary log output, such as what happens when the SDK is switched off. Tests need a way to collect the messages of chosen log types, and error capture must keep working as it does today.

Today `Errors` in `ConfigData` subscribes a handler to `Application.logMessageReceived`. The handler keeps only messages whose type is `LogType.Error` or `LogType.Exception`, runs the action, and unsubscribes in a finally block. A test that wants plain `LogType.Log` lines, for example the ones that login, logout and send-info write when the SDK is off, has nothing to use. I could copy the method with a different filter, but then two copies of the subscribe/unsubscribe logic would drift apart. Instead I'm making a general `Logs(action, params LogType[] types)` that filters with `Array.IndexOf`, and having `Errors` delegate to it with Error and Exception. That keeps existing callers unchanged.

The messages come back in the order they were logged. Types that are not asked for are dropped. If the action throws, the handler is still removed. The new SDK test should pin down the exact ordered list for Log plus Error, and existing `Errors` uses such as the refused-login case should still pass.